In the airship menu, completing an order can trigger the row's completion handling more than once. This happens after a row is clicked repeatedly, or after the order list is rebuilt. Each completion should notify the relevant row exactly once, and destroyed rows should never receive completion events.

When an order row is clicked, the click handler selects it and subscribes `order.HandleOrderCompleted` to `orderDetails.OrderCompleted`. Nothing stops the same row from subscribing again, so clicking it twice stacks two handlers. When the grid is cleared, the teardown loop unhooks `OrderClicked` and `SelectionChanged` before destroying each `AirshipOrderScript`, but it leaves the completion handler attached. `orderDetails` then keeps a reference to a destroyed component and calls into it.

The simplest fix mirrors the existing teardown. In the click handler, I unsubscribe before subscribing, which makes repeated clicks idempotent, since removing a handler that is not attached is a no-op in C#. In the teardown loop, I unsubscribe the completion handler alongside the other two events before `NGUITools.Destroy`. The comment says rows stop listening when deselected; that deselect path probably needs a look too.

A test should click one row twice, fire one completion, and expect one handler call. After a rebuild, a completion should reach no destroyed rows.